The two error handlers and the status-tree setup in the config state's handling of a received configuration are hard to read. They carry explicit casts to object, Action and Func, a spelled-out generic Select, an upcast to StatusParser, and a catch variable that is immediately copied into another local. None of this changes behaviour, but it hides what the code does and makes review and later edits error-prone. The code should read as ordinary idiomatic C#. Behaviour must stay exactly the same, including the error logging, the GUI error message, and the order of updating the status tree.

Right now this handler runs two guarded steps. The first assigns `evt.Cfg` to `Device.RunningConfig`. The second builds a BSON document, and when `Device.ConfigState` is `Unconfigured` it adds the unconfigured notification elements. It then parses the document into `Device.StatusRoot` through a `WendyStatusParser` and pushes every block from `evt.Cfg.ConfigContainer.AllBlocks` through `HandleChange`. Each catch logs through `GetConfigState.log` when error logging is enabled and shows the exception's type name and message in the GUI via `UiTaskHandler.DoInGUISync`. The logic is sound. What makes it hard to follow is all the noise around it.

That noise comes from explicit conversions the compiler already does on its own. String literals passed to `log.Error` don't need `(object)`. The `string.Format` arguments `"Configuration"` and `1` convert implicitly to the `object` parameters, so casting them first adds nothing. A lambda handed to `DoInGUISync` converts to the delegate type by itself, so the `(Action)` wrapper can go. The same holds for `Select`: type inference works out `Tuple<short, AbstractBlock>` and `AbstractBlock` from `x => x.Item2`, so both the explicit type arguments and the `Func` cast are redundant. `WendyStatusParser` is probably a subclass of `StatusParser`, given that the existing cast compiles, so assigning it needs no cast. Passing `bsonDocument.Elements` to `GetStatusTree` needs no cast to `IEnumerable<BSonElement>` either, if its type already implements that interface. I should check that to be sure. `HandleChange((object)block)` loses its cast as long as there is no overload that takes a more specific type. I need to look at that before I drop it, because removing the cast could change which overload is picked.

The catch blocks currently write `catch (Exception e)` and then `var ex = e;`. I'll name the catch variable `ex` directly. The copy isn't needed for the lambda: a catch variable can be captured like any other local, and neither `e` nor `ex` is reassigned, so the closure sees the same exception either way. The other option would be a wider restructuring, such as pulling the shared logging-and-message code into a helper. I'm not doing that. This is meant to be purely cosmetic, and keeping the structure as it is keeps the behaviour easy to verify.

The edge cases are all about overload resolution. `log.Error` may have overloads such as `(string, Exception)` and `(object, Exception)`. Once the `(object)` cast is gone, a `string` overload, if one exists, would win. For a typical logging interface that makes no difference, but I should confirm it. If `DoInGUISync` had both `Action` and `Func<T>` overloads, a bare lambda calling a void method still resolves to `Action`. Finally, the trailing comment says `StatusRoot` may still hold the previous tree when parsing fails. That stays true, because the assignment happens at the same point inside the try.

Nothing outside this file should need to change. A test should pin down that a configuration with an `Unconfigured` device still produces a status tree with the unconfigured notification text. It should also check that each block reaches `HandleChange`, and that an exception from setting `RunningConfig` still leads to an error log entry and a GUI message containing the exception type name and message.